The helper methods in this part of ModelManager still use the old data layer: BulkHeadModel collections, ProjectManager deck frames and ship mode, Root.FrTableModel, and the long-modeling SectionCollection. The rest of the module now works against the reworked entities, so this file no longer builds and cannot read bulkhead, ship-state or frame-table data. Bulkhead lookups and types, model loading by ship mode, the frame table accessor and the assessment accessor should read from the current model. Their behaviour should stay as close to today's as the new data allows.

Right now GetMidBulkHeadsAndTypes takes its frames from ProjectManager.GetDeckFrames for the top deck. It then goes through ModelManager.GetModel<BulkHeadModel>().BulkheadCollection, matching on Frame and keying the result on ExcelId. Top-deck and first-deck bulkheads are told apart by Dek. GetBulkHeadTypeByFrameNo searches BulkheadCollection and then BulkHeadDHOTCollection using PositionOfCompTrans and DHOTBulkHeadPosition. The generic loader checks ProjectManager.ShipMode and wraps its work in TurnOnOffForeignKeyConstraint calls. None of these members exist in the reworked model, so the fix is mostly a port to the new API.

The new source for bulkhead data is the BulkheadInformationModel from GetBulkheadInformation(). It has BHDInfoColl and BhdDHOTInfoColl, and their fields are wrapped values: FrameNumber.Value, TypeOfBulkHead.Value and IsLowerStool.Value. There is no deck id on the new entries. So I split "top deck" from "first deck" with IsLowerStool: entries that are not lower stools take the place of top-deck bulkheads, and lower-stool entries take the place of first-deck ones. The frame list also comes from BHDInfoColl frame numbers rather than deck frames, which means every bulkhead frame is visited. There is no ExcelId either, so both the key and the cast type come from (int)TypeOfBulkHead.Value.

One consequence needs a look. Bulkheads.Add now uses the type as its key, so two frames that carry the same bulkhead type would collide on Add. The old code keyed on ExcelId, the same value it cast to the type, so it could collide the same way. The existing comment about the nullable-enum check still applies: casting to BulkHeadType? never yields null, so that guard passes every time.

The ship-type test now reads projectModel.ShipType.Value and HullType.Value. The enum offers CARRIER, DHOT and OTHER, and DHOT takes the place of TANKER in the all-decks branch. The tween-deck fallback now checks BhdDHOTInfoColl by TypeOfBulkHead.Value instead of DHOTBulkHeadPosition. GetBulkHeadTypeByFrameNo keeps its order, main bulkheads first and then DHOT entries, and it still returns null when no frame matches.

In the loader, ship mode comes from ApplicationStateService.ShipState. The new-ship value is ShipModeTypes.New, and TEMPLATE_SHIP keeps its name. Foreign-key toggling is not part of the new loading path, so I drop all three TurnOnOffForeignKeyConstraint calls. The catch block then only rethrows, and its comment about switching constraints back off becomes outdated. GetFrameTableModel reads Root.FrameTableModel. In the assessment accessor, the loop goes over SectionList, and AssessmentSectionModel now has a parameterless constructor. The loop still throws away what it builds, and the method still returns Root.AssessmentModel. I also need the Csrs.Common and Csrs.Common.Services usings for the new types. Callers in the other partial pieces, which already use GetBulkheadInformation, should line up with this file, but that still needs a check.

For tests, I want several things pinned down. A CARRIER or DHOT project should get one entry per bulkhead frame, typed by TypeOfBulkHead. In a non-carrier project, a frame with only a lower-stool bulkhead should be added only when some DHOT entry is TWEENDECK_BHD and that bulkhead is itself a tween-deck type. GetBulkHeadTypeByFrameNo should fall through to DHOT entries and return null for an unknown frame. Loading in New mode should hand back a fresh instance, and loading in template mode should read from the SQLite manager.